Model objects with list properties such as EdgeClusterPaths and TransportZonePaths give different hash codes even when Equals says they are equal, because the list's reference is hashed. This breaks use in dictionaries and hash sets. Equal objects must hash equally.

Today GetHashCode starts at 41, mixes in each non-null property with the multiplier 59, and hashes EdgeClusterPaths and TransportZonePaths by calling GetHashCode on the list itself. For a List that is the reference hash. Two instances holding equal items in separate list objects therefore get different codes, while Equals probably compares the list contents. That breaks the Equals/GetHashCode contract. I could wrap the lists in a structural comparer. Folding each item into the existing running 59-multiplier pattern is simpler, though, and keeps the style of the neighbouring SitePath and AdditionalProperties lines.

Each element is null-checked and hashed as 0 when null. Order matters, which matches sequence equality. An empty list leaves the hash unchanged, the same as a null list. The same reference-hash pattern appears in many other models, like Results, Subnets, Ports and Tooltip, so they need the same fix. A test should build two objects with equal but distinct lists and assert that their hash codes match.